The splatter-orientation fallback, which projects world forward onto the surface or world up on walls facing forward or back, is copied inline in several places. I want it in one place so every splatter picks its heading the same way and a later fix reaches all of them.

When the random direction is almost parallel to the normal, this spot falls back to a fixed heading: world forward projected onto the surface, or world up when the absolute z of the normal exceeds 0.9. The same expression appears in other splatter spawners too, one of which passes `up` as the normal. Any tweak to the 0.9 threshold or to the choice of axes would have to be made in each copy, and they could drift apart. I'm moving the expression into a static helper on `JailerHive`, since `Pulse` already lives there, and calling it here and in the other sites. I'm not folding the `sqrMagnitude < 0.01f` check into the helper, because some callers guard it that way and others not at all.

The helper returns the projected vector without normalizing it, and callers keep calling `.normalized`, so the behaviour stays the same. A test should check that for normals of up, forward and back the heading is non-zero and perpendicular to the normal, and that it matches the old inline result.